When the powder-coat color table cannot be loaded, the designer hangs. On first use, the collar color handling keeps retrying the lookup for as long as it returns nothing, with no limit, so the UI blocks indefinitely whenever the color source is unavailable. The same thing happens when pricing is refreshed and the child cap/fall-height data cannot be fetched. Users should not be stuck. After a short retry, the designer should carry on with an empty table, and color names should simply pass through untranslated.

Right now, when Powdercoat_Dictionary is empty, the collar branch beeps and calls SQL_Quavivan.GetColorsData("Colors.Powdercoat"). While the result is null it sleeps through Utilities.Utilities.ThreadDelay and calls again, with no attempt limit. If the lookup keeps returning null, this thread never gets past the loop, and the comment above it admits as much. The same block appears at two places in this file. The pricing refresh has the same unbounded loop around GetChildCapFallHeight filling CompExtDictionary.

I'll make the retry bounded rather than add a counter and a maximum. The loop becomes a single conditional retry: if the first call gives null, wait once, call again, and coalesce a second null to an empty Dictionary<string, ColorsType>. Retrying just once keeps one chance to ride out a transient failure without adding a new setting. I don't throw, because the surrounding code already appears to treat a missing color as "use the name as-is", so an empty table is probably the gentler degradation. I'll change both powder-coat sites identically, do the same for CompExtDictionary with an empty Dictionary<string, PlayDesignerPricingExt>, and update the comments to describe the new behavior.

There is one edge case. An empty dictionary still has Count == 0, so the next time through this path the load runs again, beep included. That gives later calls a chance to recover, but each one costs up to two lookups and a delay. I should check that downstream lookups use safe access on an empty table. A test should stub the lookup to always return null and confirm the call returns with an empty dictionary after exactly two attempts. It should also confirm that a non-null first result skips the retry.